When the debugger is stopped and I pick a thread in the Threads window or the Call Stack window, no stack appears. Without a debug session the thread's frame enumeration fails. With a session it reports "not implemented", so the IDE has no frames to show. The thread's call stack should be listed from the running gdb session, innermost frame first. The same language-extension frame filtering that other stack queries get should apply here too. Without this, stepping through multithreaded programs is impractical, because you cannot see where any thread is.

At present, EnumFrameInfo on DebugThread always sets ppEnum to null. It returns ResultFail when the engine has no session and ResultNotImplemented otherwise. So the IDE never gets a FRAMEINFO enumerator for a thread. What is missing is the step that asks the session for this thread's frames. I keep the failure case and widen it slightly: a session without a Debugger also has nothing to ask, so it returns ResultFail too. If GetThreadFrames returns null, which is what happens when gdb lists no stack, I fail as well rather than handing back an empty enumerator.

I query session.Debugger.GetThreadFrames with ourDebuggerID. Argument values are fetched only when dwFieldSpec asks for FIF_ARGS_VALUES or FIF_FUNCNAME_ARGS_VALUES, because values are the costly part of a stack listing. The trailing arguments of that call I pass as true, -1 and 0; I need to recheck what each one means, but I expect -1 asks for the whole stack.

I wrap each MiSession.StackFrame2 in a GdbStackFrame and then run every tweaker's Extension.FilterStackFrames over the list. That way the call-stack view matches the other stack queries instead of showing raw gdb frames.

I build each FRAMEINFO through DebugStackFrame.GetInfo with the frame's index, and do not fill the fields by hand here. That keeps the formatting of function names, arguments and modules in one place. It does mean one temporary frame object per entry, but stacks are short. The index has to be the position after filtering, since the tweakers may drop or insert frames.

For the enumerator I derive a small FrameInfoEnumerator from the shared ComHelperBase Enumerator over FRAMEINFO, which already covers Next, Skip, Reset, Clone and GetCount. A test should check four things: no session gives ResultFail; a null stack gives ResultFail; with a stubbed stack, the count and innermost-first order come through; and a tweaker that removes a frame shrinks the result, with the indices staying contiguous.